The background patch worker copies its result, failure and no-new-release flag into extra locals just before queuing FinishPatch on the UI thread. The copies add clutter and a misleading comment. The callback should use the original variables, with the same behaviour, consistently across the forms sharing this pattern.

The worker runs PatcherEngine.Apply inside a try/catch, which fills result and failure. When there is no new release, noNewRelease is also set in that code. The worker then copies all three into finishedResult, finishedFailure and finalNoNewRelease and queues a lambda through BeginInvoke that calls FinishPatch with them. launchAfterPatch is already captured directly. C# lambdas capture variables, not snapshots. After the copy, the only statement left in the worker is the guarded BeginInvoke, and nothing writes these variables once it is queued. So the copies change nothing, and the comment suggests a safeguard that does not exist. I will capture result, failure and noNewRelease directly and drop that comment. The comment about a disposed form or missing handle stays, as does the IsDisposed/IsHandleCreated guard.

The other forms have the same pattern under different names, such as outcome/finalResult and a two-argument FinishPatch, so I will change them together. There is one caveat. If someone later adds code that reassigns these variables after BeginInvoke, the UI callback could see the new values. A short look at each worker should confirm that nothing follows the BeginInvoke call. Tests should check that the success, exception and no-new-release paths still reach FinishPatch with the same values, and that nothing is posted once the form is disposed.